The POS form's source file carries a long block of using directives, and many of them name namespaces the file never uses: printing, report, login, config, control and FastReport namespaces. This clutter hides the file's real dependencies and makes the code harder to maintain. The file should import only the namespaces it actually needs.

This file in CalmeVik.BRIMETEC.Windows.POS imports a long list of namespaces. Several look unused here: POSPrint, POSPrintBase, Extend, Ctrl.Forms, Ctrl.Common, Login, Report, Common.Config, Common.DataBaseInfo and FastReport. Before I drop any of them, I still need to check that no type in the file resolves through them, including extension methods from Extend. The compiler is the real test. The file must still build with only Common, DBUtility, Model, Facade, Windows.BaseCommon, Windows.Member and Windows.Find left, along with the System imports. A build error would point to a directive I have to keep.

I am trimming only the import list, so nothing the file does at runtime should change. I'm doing this in the same pass as similar cleanup in the sibling POS files. Some of those also fix small behaviour issues, such as the 24-hour time format, assigning the event handler once, and out parameters. This file's part is purely tidying, so a clean compile is enough to verify it. No new test is needed.